When My Teams is reloaded (for example after going to another flyout page and back) and the API returns no teams, the old team cards stay on screen. The list should show exactly what the latest request returned, including nothing, so a member who has left every team no longer sees stale teams.

In the My Teams page's load, the result of ApiService.GetMyTeams is wrapped in an ObservableCollection. M.MyTeams is only replaced by a fresh collection inside the `if (_myTeams.Any())` branch. The comment there presents this as intended, but it is the cause of the bug. An empty result skips the branch entirely, so whatever collection M.MyTeams held from the previous OnAppearing remains bound. The same pattern is in the PD-teams and team-positions pages, where the appointed and vacant collections are affected too, and those are being fixed the same way.

I'll assign a new empty collection before the `Any()` check and keep the loop inside it. Clearing the existing collection would also work, but assigning a new one matches how the rebuild already behaves. The comment needs rewriting so it stops claiming the old list survives. If the API call throws, the error path still leaves the previous list, because the assignment comes after the await. A test should sign in a member, then unassign his posts and navigate away and back. It should then assert that the MyTeams page's M.MyTeams count is zero.